Three player-state bugs need fixing. The "top5" finish counter never goes up, so that stat stays stuck. The `stunned` and `burning` status fields are never updated when a stun or burn starts or ends. Any logic that checks whether a player is currently stunned or burning therefore gets wrong answers. These values should reflect reality.

In the results code, the top-5 branch reads "top5" from EncryptedPlayerPrefs into a local variable and increments it, but never writes the value back. The increment is lost when the block exits. The fix is to store the incremented value under the same "top5" key, the same way the surrounding stats such as "rating" are handled.

The stun and burn paths have a similar gap. StartStun and the burn start routine only toggle effects, plus `isStunned` on AxisPlayerMove for the owning view. FinishStun and FinishBurn stop their coroutines and clean up, but the class-level `stunned` and `burning` flags are never touched. I'll set each flag to true at the start of its routine, before the `photonView.isMine` check, so remote copies track the state too. I'll clear it in the Finish methods right after StopCoroutine rather than at the end of the coroutine, because the Finish methods are probably the common exit path for both natural expiry and forced cancellation. That is worth confirming. Tests should check that the top-5 count persists across reads and that each flag flips on start and clears on finish, including an early finish.